When a player owns and equips a custom Blaster skin, such as SeaBlaster, and then builds a Blaster in a level, the plain Blaster gets built instead of the skinned one. The tower data has no skin prefabs to pick from. The equipped skin should show up in play.

The scene setup fills `td.towerSkinPrefab` with an empty `GameObject` array. Whatever looks up a skin prefab for a selected `CustomTowerSkin` therefore finds nothing and probably falls back to the default Blaster. I want the array to be indexed by the skin enum value, so its length should be the number of `CustomTowerSkin` values. Index 0 is None and stays null, because "no skin" means the normal prefab. Every other slot gets a Blaster turret built with the same helper as the others nearby, at a cost of 180. Each is renamed to the skin name plus "1" so that it matches the naming of the other prefabs. I still need to check that the lookup code really indexes by the enum's int value and skips null.

The test should equip SeaBlaster, load the Graveyard level, and build a pre-placed Blaster on a tile. It should then assert that the tower's name is "SeaBlaster1(Clone)", which pins down both the index mapping and the naming.